In a PvP match where the city has no head office building, the start effect leaves the grid input locked, so the player can't touch the grid for the rest of the match. Without a head building the start effect should leave the input untouched, so the grid stays usable.

Right now the coroutine calls StartPvPStartEffect and then GridInput.Instance.Lock() before it searches GridFacade.Instance.buildings for a head building. If targetBuilding comes back null, it calls onComplete and does a yield break. Nothing on that early-exit path releases the lock, so the grid stays locked. The comment there even says that no lock state is touched after the input lock. The unlock for the normal path probably sits later in the focus sequence, which this branch never reaches.

I could add an unlock call in the null branch. It is cleaner to take the lock only after we know there is a building to focus on, because then the early exit never holds a lock it has to undo. The normal path still locks before the shader and color effects begin, so its ordering does not change. I'll update the comment to say the input is not touched either. A test should drive a match in a city without a head office and check that GridInput.Instance.locker.isLocked becomes false before the result state.